The UI tests choose rows in the company and student-invoice grids by setting the selection in code. A user clicks instead, so the tests never exercise the grid's own mouse path. They also lean on Mono-specific workarounds, such as showing the tab before the company list fills, ordering row selections by hand, and calling the subject fill directly. Under Mono the selection handlers throw when the grid reports no selected cell. I want the tests to pick rows as a user does, the workarounds gone, and both handlers to tolerate a moment with nothing selected.

Today gCompanies_SelectionChanged returns early only when gCompanies.RowCount <= 1. After that it reads gCompanies.SelectedCells[0] without checking. gStudentInvoices_SelectionChanged_1 reads gStudentInvoices.SelectedCells[0] straight away. Both assume SelectionChanged always arrives with a selected cell. Under Mono that is not true in two cases. A grid whose handle is created after it was filled clears its selection. And a change of row raises SelectionChanged once in the gap between clearing the old row and selecting the new one. In either case SelectedCells is empty and the index fails.

The tests work around this instead of fixing it. WithCompany switches tabMainForm to index 1 before clicking tsListAllCompanies, and a comment explains why. Another test selects row 1 before deselecting row 0 so the handler never sees the empty moment. Several tests call Pick, which probably sets the selection in code. One also calls Fill_StudentSubjects by hand instead of letting a click's SelectionChanged reload the subjects. None of this is what a user does, and the ordering tricks hide the real fault.

The fix in the handlers is small. Each one returns when SelectedCells.Count is zero, which matches the RowCount and null-value early returns these handlers already use. I prefer that to a try/catch, or to switching to CurrentCell, because an empty selection really means "nothing to show yet". The handler will run again once the new row is selected. The existing checks stay as they are.

For the tests I want a helper that clicks a grid cell the way the mouse does. It takes the cell's display rectangle and builds a left-button MouseEventArgs at its centre. It then drives the grid's OnMouseDown, OnMouseUp, OnClick and OnMouseClick through the existing Call, on the UI thread. If the column is scrolled out of view the rectangle has zero width, so the helper sets FirstDisplayedScrollingColumnIndex and measures again. It does not handle rows that are off screen, which the small test grids do not need.

With that helper the setup can list companies first and then show the tab, as a user would. Each Pick on gCompanies and gStudentInvoices becomes a click on a cell of that grid. The subject test can drop its manual Fill_StudentSubjects call, since the click's SelectionChanged should do that. Some expectations move with the clicks. In the delete test the click lands on row 1, so the remaining company is ID 1, and I check that Acme Training now heads the grid. In the company-invoice test, clicking row 0 of student invoices is probably a no-op because it is already selected, so nothing changes. I add a second student invoice, refill the list for student 5 and click row 1, so the click really moves the selection. The test that clicks row 0 and then row 1 should become two plain clicks.

The tests should pin down a few things. Clicking a student-invoice row reloads gStudentSubjects without any direct fill call, and the following edits, fees and marks act on that invoice. Clicking a company row drives the company handlers, and delete removes exactly the clicked company while the grid keeps one row. Lastly, the lists fill before the tab is shown without any exception from an empty selection.